After a save wipe or a reset that follows reading save data from the cloud, checkpoint data and the "game mastered" state stay stale until something happens to repopulate them. Players can see wrong checkpoints or mastery status. Both paths should leave these in a correct, freshly loaded state straight away.

The wipe path clears save data, unlocks the first level, bumps the cloud counter through FreeBladesPlayerPrefsCloudComparer.AddCloudCounter, and flushes. It never touches checkpointDataSave, localCheckpointDataSave or levelDifficultyCached, so checkpoint state from before the wipe lingers in memory. _ResetSaveDataAfterReadFromCloud clears its queues and unlocks the first level. Its own doc comment says it does not reload checkpoints or mastery counts and trusts lazy refill, but mastery probably only updates on specific events, so it stays wrong. I'm going to null the checkpoint fields and set levelDifficultyCached to -1 in the wipe. Then both paths call _LoadCheckpointDataSave and _RefreshGameMastered, and I'll update the comment so it only says the version is not re-checked.

Order matters. In the wipe, the load and refresh must run after _UnlockFirstLevel and before the cloud counter bump and flush, so the persisted state matches. In the cloud reset I don't clear the fields explicitly. I still need to check whether _LoadCheckpointDataSave fully overwrites them. A test should wipe or cloud-reset a mastered save with checkpoints and assert that mastery and checkpoint data reflect the new state without any further lookup.